In WaveLineDrawer, the boolean field that decides whether the wave line gets rebuilt on the next frame is just called `t`. Anyone reading Update or the C/V key handlers has to trace the logic to see what it does. It should have a name that says its purpose, with no change in behavior.

Right now `t` starts true. The lowercase `start` method sets it to true and destroys `line`. In Update, when `t` is set, the code rebuilds `points`, creates a new VectorLine, clears `t`, and calls Draw3DAuto. Pressing C halves `interval` and pressing V doubles it. Each of those sets `t` back to true and destroys the line, so the next frame draws it again. The flag is really a "rebuild the line" request, and the one-letter name hides that. I'm renaming it to `redraw` and updating every read and write: the declaration, `start`, the check in Update, the reset after drawing, and both key branches.

This is a plain rename, so behavior should stay exactly the same. I'm deliberately not touching other oddities here, like `start` being lowercase, which probably means Unity never calls it, or the stray print. Those belong in a separate change. The field is private by default, so nothing outside this class should depend on the old name. Because behavior doesn't change, the check is just that it compiles and that C and V still redraw the line.